In TriggersComparator, the overlap check stores whether a reactor's bounds are currently inside a zone in a local named `issss`. The name is unclear and makes the start/end overlap logic and its verbose logs hard to follow. The variable should get a descriptive name. Behaviour and log output must stay exactly the same. This is a readability cleanup only.

In the per-zone loop, a local boolean `issss` starts false. It is set from `zone.inArea(reactorBoundings)` only when `zone.IsUsable()` is true, so an unusable zone counts as not overlapping. The flag is then compared with `was`, which is whether `reactorArea.overlapAreas` already contains the zone. If they differ, the code calls `onOverlapStarted` when the zone was not contained and now is. The other branch handles "ended" when it was contained and now isn't. The flag also goes into two verbose `Debug.Log` calls. The name `issss` says nothing about what it holds, so I'll rename it to `isInArea`, which matches the `inArea` call that produces it.

I'm only renaming the symbol at each use inside this block. The logic stays as is, including the non-short-circuit `!was & issss`, which behaves the same here because both operands are plain bools. The log text also stays as is, including the "ISS?" and "iss?" labels, so anyone reading or grepping logs sees the same output. The variable is local, so nothing outside the method refers to it. Any existing test of overlap start and end events should still pass unchanged. The main thing to confirm is that every occurrence is renamed and the code still compiles.